Calling GetErrorCounts on a validation result throws KeyNotFoundException when some source's errors all have severity None. It should not throw. Those errors should simply not be counted toward any severity, so reporting code can ask for counts without crashing on rules marked None.

In GetErrorCounts, errors are grouped by source. For each group, the severity with the best priority is picked through GetSeverityPriority, and then errorCounts[severity] is incremented. The dictionary only gets preset keys for the real severities, and None is not one of them. So a group whose best severity is None makes the indexer throw. I can guard the increment with ContainsKey, which leaves such groups uncounted. The other option is to add a None key to the dictionary, but that would put an extra bucket into every caller's result. I'd rather keep the shape of the returned counts unchanged and say in the comment that None is skipped. Groups that mix None with a real severity probably still resolve to the real one, as long as the priority ranks None lowest. That ordering is worth checking.

For the test, I use a Validator<Camera> with one rule on Port that carries ValidationSeverity.None, and a default Camera so the rule fails. The test should confirm that GetErrorCounts returns without throwing, and that the Critical, Warning and SecurityWarning counts add up to zero.